Several main-window controls in ControlCenter, including the page content control, the navigator list and the instructions panel, each repeat the same boilerplate to track their DataSource and refresh on relevant property changes. The duplication makes fixes drift apart. One shared way to express "refresh when the DataSource arrives or when these named properties change" is wanted, with behaviour unchanged.

Right now Content hooks DataContextChanged in its constructor. The handler unsubscribes from the old DataSource's PropertyChanged, subscribes to the new one and calls ShowPage right away. A second handler then calls ShowPage only when the property name is "CurrentPage". The navigator and Instructions carry near-identical copies that differ only in the refresh method and the list of property names. I want a single static helper that takes the element, an Action<DataSource> and a params list of property names. It builds one PropertyChangedEventHandler in a closure so that the unsubscribe removes the same delegate instance that was added.

A base class would force an inheritance chain onto controls with different parents: Content, an items control with a WrapPanel, and Instructions. A helper avoids that. The edge cases stay the same. A null or non-DataSource context is ignored, and switching sources detaches the old one. Content then drops its System.ComponentModel using. A test should set a DataSource and check that ShowPage runs. It should also check that a CurrentPage change triggers it, that other properties don't, and that a replaced source no longer triggers anything.